When a dispatched call fails inside the handler (a non-channel exception, or an access failure), or when no handler matches, the channel raises PROTOCOL_ERROR. The error mappings elsewhere do not handle that name. These failures should raise an error the rest of the channel code already classifies.

Today the dispatcher invokes the handler reflectively. It rethrows a ChannelException target unchanged. Any other failure (another target exception, IllegalAccessException, or falling through because nothing handled the call) raises ChannelException with PROTOCOL_ERROR. The error mappings on the client and server sides work with a set of four values: NETWORK_ERROR, OUT_OF_RESOURCES, SERIALIZATION_ERROR and WATCHDOG_ERROR. A PROTOCOL_ERROR would probably go unclassified there, leaving the local error unset. The transport already uses SERIALIZATION_ERROR for failed flushes, so it is the natural fit for a call that cannot be carried out. I'll use it on all three paths rather than inventing a new value.

endCall still runs only on normal return, and every exception path skips it. A test should force a handler to throw a plain exception and check that SERIALIZATION_ERROR arrives. It should also check that a ChannelException thrown by the handler still passes through with its own error. Whether anything else still refers to PROTOCOL_ERROR needs a look.